The database chooser panel reads and writes server details, credentials, encryption key material and provider settings by casting its configuration to IDatabaseChooserConfiguration and then casting again to IServerChooserConfiguration. This double cast is repeated everywhere, which makes the panel hard to read. It also ties the panel to a second interface it should not need to know about. The panel should use IDatabaseChooserConfiguration alone for these members, and IDatabaseTableChooserConfiguration for the DLL path. Behaviour should stay the same: the same values are stored, the same credentials are matched, and the same validation messages appear.

Right now almost every access to the panel's configuration is written as ((IServerChooserConfiguration)((IDatabaseChooserConfiguration)DatabaseChooserConfiguration)).Member. This applies to DatabaseServer, DatabaseUserName, DatabasePassword, DataProviderType, DatabaseType, StoredDatabasesServerCredentials, EncryptionKey, EncryptionBytes, EncryptionIV and SaveToFile. The connection string getter does something similar for PathToDatabaseDLLs, reaching it through IDatabaseTableChooserConfiguration and then IServerChooserConfiguration. Only DatabaseName is already read straight from IDatabaseChooserConfiguration. The result is long, nearly unreadable lines in SetSelectedServer, both combo box handlers, CheckConnection, and the credential helpers that create, add, update and look up entries.

The inner cast already gives the panel the interface it is built around. IDatabaseChooserConfiguration probably inherits from IServerChooserConfiguration, or declares these members itself, so a second hop through IServerChooserConfiguration adds nothing. I'll confirm that against the interface definitions before touching anything. Once these reads and writes go through IDatabaseChooserConfiguration only, the compiler enforces that the members exist, and the panel no longer depends on a runtime cast to an interface it never names in its own contract. For PathToDatabaseDLLs I'll read it directly from IDatabaseTableChooserConfiguration, which the getter casts to already.

I considered caching the cast result in a local or a private property to shorten the lines even more. That would be a broader restructuring, and it changes how each method reads the configuration. Keeping the one-level cast at each site is a mechanical, low-risk edit: every site still reads the live configuration at the same moment it does today. That matters because CheckConnection depends on SetSelectedServer having written the typed values into the configuration first.

Behaviour needs to stay exactly as it is. SetSelectedServer still copies the password, server, user name, provider type and database type from the controls. The combo box handlers still compare server and user name case-insensitively, still copy the configuration's key, bytes and IV onto the stored entry before decrypting, and still call SaveToFile. UpdateCredential still overwrites every matching entry. The lookup helper still returns the last match, or null when the list is empty or nothing matches. CheckConnection still checks server, then password, then user name, with the same "is missing" messages. CheckConnection also reads PathToDatabaseDLLs through a cast to the concrete DatabaseChooserConfiguration class, which I'm not touching here; that probably deserves its own look later.

Other things to check: the comment above the connection string getter still says the configuration must implement all three interfaces or the casts throw. After this edit that wording may no longer describe what the code requires, so I'll reread it. I'll also search the rest of the project for the same double-cast pattern on this configuration, since other chooser panels may follow it too.

A test should use a configuration that implements IDatabaseChooserConfiguration and IDatabaseTableChooserConfiguration. It should confirm that SetSelectedServer writes the control values that CheckConnection later reads, and that an empty server, password or user name each produce their specific failure. Selecting a remembered server and user should restore the decrypted password using the configuration's key material. UpdateCredential should rewrite all matching entries with the typed casing. The lookup should return the last matching entry, or null for an empty list.